When the pipeline step checks whether an SNMP community name has write access, it performs a set on the system contact OID (1.3.6.1.2.1.1.4.0) and writes a fixed "0". This wipes out whatever contact the device had configured. The step should still prove read/write access with a set, but the device's existing contact value must survive the check unchanged.

Right now the verify step sets `value` to the literal "0" and calls `SnmpManager.SetSnmpValue` on the system contact OID with OIDTYPE "OctetString". A successful set shows the community name has write access, but it also overwrites the device's real contact string. The fix is to read the current value with `SnmpManager.GetSnmpValue`, using the same OID, type and `netLibCredentials`, just before the set, and then write that value back. I make `value` unassigned at declaration so nothing can silently fall back to "0". I could pick a different writable OID or skip the set, but the class comment explains why this OID is used: every device supports it, and a set is the only way to check write access. Writing back the current value keeps that approach without the side effect. I also update the summary so it no longer says the step "sets nothing".

There are edge cases to look at. If the get fails, it probably throws or returns something odd, so I need to check how `GetSnmpValue` reports errors. That error should fall into the existing failure handling and not write garbage. An empty contact should round-trip fine. The V1 flash-write that follows still runs. A test should confirm that the set receives exactly the value the get returned, and that the get happens before the set with the same credentials.